The TwoBodyTire sources in Brick.AGXBrick no longer build against the current Brick runtime. TireBody and its sibling classes still use the old LoadState values, open namespaces the runtime may no longer provide, and pass values where the API now wants explicit types. TireBody also never registers itself as a compiled type. Its ModelType getter calls registerModel, but that call never sets up TireBody's own entry. I want TireBody, along with RimBody, TireRimConnector and TwoBodyTire itself, to compile and to register and initialize correctly. A tire model built from them should then load and resolve its attachments as it did before.

TireBody's ModelType getter calls registerModel() and then checks whether _modelType.LoadState equals LoadState.Unloaded before running _initModel. _initModel marks the type LoadState.Data while it works and LoadState.Compiled when it finishes. The runtime's LoadState now appears to use Uninitialized, Loading and Loaded instead. I map Unloaded to Uninitialized, Data to Loading and Compiled to Loaded. That keeps the lazy pattern as it is: the first read initializes the type, and later reads skip straight to returning the cached _modelType.

The class has an _isRegistered flag, but nothing in TireBody uses it to register the type. The getter's call to registerModel probably reaches a base-class version that doesn't know about TireBody. I'll give TireBody its own internal static new registerModel. It returns early if the flag is set, then sets the flag, then asks _BrickModule.Instance.RegisterCompiledType to register "TwoBodyTire"/"TireBody". It passes typeof(TwoBodyTire.TireBody), ModelPath and _initModel, with isDefault: false, because TireBody is a nested helper and not the module's main type. The outer TwoBodyTire registers without that flag. Hiding the inherited method with `new` fits the way the getter already calls it. Setting the flag before the registration call also stops a reentrant read from registering the type twice.

Inside the class, an unqualified Name probably binds to an inherited member rather than the Brick.Name type. So every Name.Unsafe call becomes Brick.Name.Unsafe: the attribute name, the default value's name, the nested "name" string value, and the LocateElement lookup. That is less intrusive than renaming anything, and the strings themselves stay the same.

Three type mismatches come from the runtime API. CreateValue no longer seems to return an EntityValue directly, so I cast it, because the default needs Origin, LinqCompiledInitializer and Set. LinqCompiledInitializer needs a delegate, so TireRimAttachment._constructor is cast to Func<TwoBodyTire.TireRimAttachment>. The circular-evaluation guard in the attachmentToRim getter now uses _circularEvaluationSentinel<TwoBodyTire.TireRimAttachment>, since a non-generic sentinel won't convert to the typed delegate field. I also drop the Brick.Math.Matrix, Brick.Core and UnitScripting usings, which probably no longer resolve or aren't needed.

The same edits go into RimBody, TireRimConnector and the outer TwoBodyTire, so the four classes stay consistent. In TwoBodyTire, the Real attributes also stop casting _Real.ModelType to EntityType, because that cast would be wrong for a scalar type. The doc comments that mention Data and Compiled need updating to name Loading and Loaded. Further files under the same generator conventions probably need the same treatment, and I still need to check them.

A test should read TireBody.ModelType twice. After the first read, LoadState should be Loaded. The second read should return the same instance without running _initModel again. The attachmentToRim attribute's default should be a TireRimAttachment whose name is "attachmentToRim". The test should also check that the attachmentToRim getter returns that attachment on a fresh TireBody. And it should check that registering TireBody doesn't replace TwoBodyTire as the module's default type.